A few local variables in the web API manager have names that hide what they hold, which makes the update flow and the gzip decompression helpers harder to read and review. The result of the data update is called `x`. In the byte-by-byte decompressor, `count` holds a single byte value and `temp` holds the byte being stored. In the buffered decompressor, `temp` is the read buffer. The wish is to give these names that describe their contents, with no change in behaviour, so that future maintenance is less error-prone.

The update handler awaits `DataUpdateManager.UpdateDataAsync(model)` into a variable named `x`. It then branches on `x.IsSuccessful` and logs `x.Reason` when the update fails. In the first decompression routine, `gzipStream.ReadByte()` goes into an `Int32` named `count`. That name is wrong: it is either the next byte or -1 at end of stream, not a count. The byte stored into `allBytes` is named `temp`. In the second routine, `temp` is a `byte[]` sized to `b.Length` that `Read` fills and `memory.Write` drains, so it is really a buffer. None of these names is incorrect in effect, but `count` in the first routine actively misleads a reader.

I plan to rename them to `updateResult`, `nextByte`, `value` and `buffer`. In the second routine, `count` really is the number of bytes read, so that name stays as it is. A larger rewrite is also possible, for example replacing the byte-by-byte loop with `CopyTo` into a `MemoryStream`. I will leave that out on purpose, so this change stays a pure rename with nothing to re-verify. The -1 end-of-stream check, the `(Byte)` cast, the `count > 0` loop condition and the empty-input case mentioned in the existing comment all keep exactly their current logic.

Every variable involved is local to its method, so nothing outside these blocks needs to change. I only have to make sure each use inside the scopes gets renamed, including the log message concatenation with `Reason`. Existing tests, if there are any, should pass unchanged. The behaviours worth pinning down are that both decompressors still round-trip gzip data and handle empty input, and that a failed update still logs its reason.